The slow-motion controller's Start method has a misspelled parameter, xitSlowMotionDuration. Because it is a public optional parameter, callers who pass it by name have to use the typo. Its local observable is also named cancelationObservable, though it carries the whole enter-wait-exit sequence rather than a cancellation. Both names should be corrected so the code reads accurately, with slow-motion behaviour left exactly as it is.

Start disposes any running ramp and stores both ramp durations. It then builds an observable from the EnterSlowMotion coroutine. When duration is greater than zero, it chains a timer for that many seconds and then the ExitSlowMotion coroutine, and it subscribes the result into slowMotionDisposable. The parameter xitSlowMotionDuration is a plain typo for the exit duration. The local cancelationObservable is misleading, because cancellation actually comes from disposing slowMotionDisposable, not from this observable. I'll rename them to exitSlowMotionDuration and slowMotionObservable. This is part of a wider naming cleanup that also touches unused lambda parameters and redundant locals in other scripts.

The parameter rename is the only part with any reach. Positional calls, like the internal Start(0, 1.2f, 1.2f), are unaffected. Any caller that passes the old name as a named argument would stop compiling, so I need to search the project for uses of xitSlowMotionDuration. No runtime behaviour changes: the duration > 0 branch, the default values of 1.2f and the dispose-first ordering stay as they are. Beyond a clean build, the existing slow-motion behaviour should be checked as before. A timed call should enter, wait and exit, and a call with zero duration should stay slowed until Stop.